Three things go wrong in multiplayer battle rooms. First, a player who owns no stamps joins a room and the stamp chat is not set up properly: the stamp bar should start closed and the chat should still connect to the room. Second, after a player invites a friend, the room stops refreshing its status, so the lobby goes stale. Third, when the first place in a battle result is empty, the pairs after it are not shown fighting. Each of these should work, and each should be covered by a test.

These are three separate faults in the multibattle flow, and the fixes live in the game code. In this test file I want one test per fault that fails today and passes once each fix is in. I infer the causes from the symptoms. The stamp chat probably assumes the entry reply's status has at least one entry in mystamps, so its setup stops early when the list is empty. The invite flow probably stops or never restarts the room-status poll. The battle playback probably stops at an empty place instead of skipping it. I still need to check each of these in the real code.

For the stamp case, I take the fixture for multibattle/room/entry/, set status.mystamps to an empty array, serve that, and join the first room. I then look up the behaviour whose type name is MultiBattleChatStamp. The test checks three things: the showListButtonSprite sprite is "stamp_btn_off", the socket under chatManager reports IsConnected, and host.Errors is empty. I could give the player a dummy stamp instead, but that would only hide the empty-list path.

For the invite, I extend the existing invite test rather than write a new one, because it already reaches multibattle/invite/execute/. After the invite, I count the multibattle/room/status/ requests and wait for the count to rise. The interval is 10 seconds, so a 12-second limit leaves a little slack. I could check a timer field directly, but the request count is what the player actually depends on.

For the battle, I reorder the result fixture's results so that the entry at index 2 comes first. The rest of the test relies on that entry being the empty place. I also have the room status reply with Status(2) so the battle starts. Then I wait up to 40 seconds for the battle play panel to show "Player One" in playerLabel, and assert that the labels are exactly "Sora" and "Player One". That pins both pairs after the empty place: neither is dropped and neither is repeated. The long wait allows for the playback animation.